Every sound effect in the minecart script is loaded with the generic `Resources.Load<AudioClip>(...)` call and then cast to `AudioClip` again with `(AudioClip)`. The cast does nothing, because the generic overload already returns an `AudioClip`. It makes every long audio line noisier and suggests a type conversion is needed when it is not. Please clean up these sound-playing calls so they read plainly. Behaviour must stay exactly the same: same clips, same sound type, same volumes and other arguments, same conditions under which each sound plays.

Throughout the minecart behaviour, sounds are played with `AudioController.Instance.Play(...)`. The first argument is built as `(AudioClip)Resources.Load<AudioClip>("Sounds/...")`. The pattern covers the rail landing particles, the miner pickups (the `som_pega_personagem3` versus `som_pega_personagem2` choice on `Controller.MAX_LIFE`), the diamond pickup in `HandleDiamont`, the rope swing sounds keyed on `Life == 1`, the keg explosion, the shield collisions, obstacle hits, the two jump sounds, and the final `hit_obstaculo` when the car is destroyed.

The generic `Resources.Load<T>` is already typed to return `T`, so casting its result to `AudioClip` is a no-op. The cast probably stayed behind from an older form that used the non-generic `Resources.Load(path)`, which returns `Object` and does need a cast. Nothing is broken at runtime. The cost is readability on lines that are already very long, and the misleading hint that the value needs conversion.

I have two ways to tidy this. One is to drop the cast and keep the generic call. The other is to go back to the non-generic load with the cast. Some places in this file still use the non-generic form, for example `Instantiate((GameObject)Resources.Load("Prefabs/ParticlesRail"), ...)` and `Instantiate (Resources.Load ("Prefabs/FumacaGP"), ...)`, so the file itself offers both styles. For the audio calls, keeping the generic version is better: the type is checked at compile time, and a wrong asset type gives back null instead of failing at the cast. A bigger rework is also possible, such as caching clips in fields or adding a helper that wraps the load-and-play. That would change when assets are loaded and touch more code than the task asks for, so I'm keeping this purely mechanical. The prefab `Instantiate` calls are not audio and I'm leaving them alone.

On behaviour, removing a redundant reference cast changes nothing about overload resolution. The static type of the first argument was `AudioClip` before and stays `AudioClip`, so `Play` binds to the same overload in every call. All the trailing arguments stay as they are: `AudioController.SoundType.SoundEffect2D`, the volumes (0.2f on the rail landing, 0.6f on the second jump variant, 1f or 1 elsewhere), and the `false, true, 0f` tails where present. If a clip path is wrong, the result was null before and is still null now, so `AudioController` sees the same input. The surrounding conditions also stay untouched: the velocity threshold of -15 with the space-ship exclusion, the `Controller.INDESTRUCTIBLE` branches, and the life checks.

No other file needs to change, since `Play`'s signature and the asset paths are unchanged. I'll search the file once more for any remaining `(AudioClip)Resources.Load<AudioClip>` so the cleanup is complete and consistent. Whether other scripts in the project use the same redundant pattern still needs a look, but that is out of scope here.

There is not much to test, because the compiled behaviour should be identical. The check that matters is that the project still compiles. After that, a quick play-through covers the key sound paths: landing hard on the rail, collecting a miner at and below max life, grabbing a diamond, swinging on a rope with one and with several miners, hitting a keg with and without the shield, taking an obstacle hit, jumping, and crashing. Each should play the same clip at the same volume as before. If there are automated tests around `AudioController`, they could assert that `Play` receives a non-null `AudioClip` for each of these sound paths.